The join tests that drive enemies and the player through the real game code do not run against the game's own resources. They register blank textures under whatever names the code asks for, and they write empty item, weapon and protector tables to disk so that the item database has something to read. As a result, the tests never use the real textures or tables, and they break whenever a new texture name is needed. The tests should start up the way the game does, with its real start-up resources loaded, so they exercise real data.

Right now Boot sets up only the framework part of GameManage.Awake: the fade, the BGM player and the SE player. The tests fill in the rest by hand. The private Texture helper registers a 512×512 Texture2D in NgSpriteMaterialDB under names such as tex_zako00, tex_player00 and tex_UI_battle000; the enemy test builds its name from param.mTexIndex. EmptyItemTables writes zero-byte item, weapon and protector files into a "jointest" folder under AppContext.BaseDirectory, loads that folder through NgResouce, and then calls ItemDataBase.Create. None of this is what the game loads, and every new texture the code reaches for needs another stub.

I plan to have Boot do what the game does at start-up, which is to call NgResouce.Instance.LoadFolderFromResource("init"). The real textures and tables then come from the game's own resources. The player test only needs ItemDataBase.Create(), and both fake helpers go away, together with the System and System.IO usings. The other route would be to keep the stubs and add names as they come up. That route is what has made the tests brittle, and it still never checks the real tables. One thing to watch is that the test harness has to find the "init" folder the way LoadFolderFromResource resolves it. I'm no longer asserting on its return value the way I did for "jointest", so I need to confirm it loads.

Booting for real probably reaches a file load of a save slot that does not exist yet. Load currently returns null only when the name is null, so I'm also making it return null when the file is missing under DEFAULT_PATH. An empty slot then behaves like no name, and callers already handle null. The tests should pin down that both the enemy and the player set up and update without any hand-registered textures, and that a missing save file gives null rather than an error.